Two API behaviours need fixing. First, the order pending list lookup endpoint (GET on the OrderPendingListApi) returns pending orders instead of the dropdown data the screen needs. It should return client, customer and reason-code lookups, the same way the client-scoped pending list already returns its customer lookup. Second, when an invoice is moved off an assignment, the old assignment keeps counting that invoice's amount. Its total should drop so the assignment figures stay correct.

GetOrderPendingLookUps currently wraps repository.GetOrders over the pending set with an empty search, so the "Data" payload is a list of orders. The existing test only checks that the new order's Id appears in that list, which hides the problem. The client-scoped lookup already returns a CustomerLookup object. I want the unscoped one to return an object with ClientLookup and CustomerLookup, each built from GetOrderLookup over pending orders with no client filter, plus ReasonCodeLookup from GetReasonCodes. The test should check that the client's id and the customer's id appear as "value" entries in their lookups. It should also check that the reason-code lookup has entries with text.

For invoices, the save path either updates or inserts. Whatever then recalculates the assignment amount probably only covers the invoice's current AssignmentId. When an invoice's AssignmentId is cleared or changed, the previous assignment keeps the stale sum. The fix reads the invoice's AssignmentId before the write, inside the same transaction. After the write, it recalculates that old assignment through UpdateAssignmentAmount. That helper still needs a look: for a new invoice the lookup returns null, so it must handle a null id. When the assignment is unchanged, recalculating it again is harmless. Reading first is simpler than diffing in SQL, and it reuses the existing recalculation.

The invoice test should create an assignment for the client and save an invoice of 70 against it. It then asserts that the assignment's Amount is 70. Next it re-saves the same invoice without an AssignmentId and asserts that the Amount falls to 0. That pins down both the forward recalculation and the cleanup of the old assignment.